The test host's Send helper always labels a request body as application/json. An integration test needs to upload an OVF descriptor as a raw file to the files endpoint and then import it as a host. That upload has to go out with a different content type, such as application/octet-stream.

Today Send builds an HttpWebRequest and, whenever json is non-null, writes the UTF-8 bytes and hard-codes ContentType to "application/json". The new export/import test posts an OVF envelope, which is XML, to "files?fileid=&file=vm.ovf". That endpoint probably expects a binary stream, so I need the header to be settable per call. I considered a separate upload helper, but it would duplicate the signing, versioning and response handling that Send already does. So I'll add an optional contentType parameter at the end of the signature and default it to "application/json". Existing callers keep their behaviour, and because the parameter comes last, the positional arguments don't shift.

The parameter only matters when a body is sent, since the header is set inside the json != null branch. Bodyless requests stay as they are. One thing still needs a look: whether the SharedKeyLite signing covers Content-Type. If it does, the signature computation has to use the same value. The test should pin down that an octet-stream upload returns OK or Created with a FileID, and that the imported host then appears in the group.